When mivenia itself tells the gfx form to shut down, the form's closing handler still runs. That handler asks the user a question meant only for a manual close, so an orderly shutdown started by the kernel can stall or be interrupted by a prompt. A shutdown ordered by mivenia should proceed straight away with no question to the user. Some unused usings also need tidying.

In the shutdown branch, the form clears _imageViewer.Image and then calls Application.Exit(). Exit raises the Closing event on open forms, and MiveniaGfxFormClosing is still subscribed, so the question intended for a user closing the window pops up during a programmatic shutdown. That question exists for the user; when mivenia ends the kernel, no one should have to confirm. The simplest fix is to unsubscribe MiveniaGfxFormClosing from Closing just before Application.Exit(). Adding a flag checked inside the handler would also work. Detaching the handler, though, keeps the decision at the one place where the shutdown is known to come from mivenia, and it leaves the handler unchanged for user closes.

The existing order stays as it is: the reply is still skipped after Exit, because a real shutdown is never answered. A test should show that a kernel-initiated shutdown exits without showing the close prompt, and that a user closing the window still gets it. Separately, I drop the usings that are probably unused (Codec.Raw, ImageProcessing.Channel, Atalasoft.Utils) and do the same in related files, checking that each still compiles.